Claiming a star reward from the dungeon screen's star bar needs to work end to end, and nothing checks that it does. When a goal is reached, its button should ask the server for the reward. Once the server confirms, the goal should count as claimed, the bar should move to the next goal, and the reward popup should open. The popup is probably opened without a value and has a window index, and it does not reliably open the way the opener intended. A goal not yet reached must send nothing.

Star data comes from the user data through CStarDataManager.ServerDataSetting. The current goal for a type comes from GetNowID, and a goal's state from GetStarDataState. CGUIStarCollection is the bar on the dungeon screen. It shows "count/max" and sends C2G_STAR_REWARD_REQ from its reward button. The reward popup, CNGUIGetItemPopup, is registered with a window index. The weak spot I expect is in INGUIWinMgr.ArgCount. Today it picks the two-argument Open (value plus index) whenever Index is 0 or more, even if Data is null. For a popup created with an index, an opener that sets the popup's data itself and passes no value still ends up in the value-and-index overload with a null value. That probably clears or ignores what the opener prepared.

My fix is to decide on the value first. No value means the plain Open(). A value plus an index means the two-argument Open. A value without an index means Open(value). With that rule, the null guard in INGUIWin.Open(object) was only there to protect callers like the chat window, which set MemData before opening. Those callers now reach the plain Open() and keep their data. So I can make Open(value) always assign MemData. An explicit null then really clears the data and no longer leaves stale data behind. I could instead keep the guard and special-case the popup. But that keeps two rules for what "no value" means, so I prefer the manager's rule alone. Any code that calls Open(null) directly and relies on keeping earlier data still needs a look. The chat window's page is the case the old comment names.

The test goes with the other lobby tests. It sets up small star rows: two chained dungeon goals, 101 leading to 102 with maxima 10 and 20, plus one row each for arena, warfare and collection. It creates the popup with index 1 and feeds a dungeon count of 12, with both goals in state 1. It should pin down several things. GetNowID starts at 101. The bar reads "12/10". The click sends a request with Code 101. After the acknowledgement, goal 101 is in state 2, the current goal becomes 102, and the popup is open.

The edge case is a goal that is not yet reached. After the update the bar reads "12/20". Clicking the button must send no request at all, so the test checks that nothing was sent rather than looking at the code.